In this method, the XmlDocument built from the query result is named csffDom. That name does not fit what the variable holds, and it makes the method harder to read next to the rest of the file. Rename it to a plain, descriptive name. Behaviour and returned XML must stay exactly the same.

The method runs a query filtered by @pdseqno and loads ConvertXml.NodesToAttributes2(ds) into an XmlDocument. It then gets a namespace manager from its NameTable and selects the //z:row nodes. After walking those rows it disposes the dataset and returns the document's InnerXml. The local is called csffDom. The meaning of the "csff" prefix is unclear, and it probably was left over when the code was adapted from somewhere else. A reader could wrongly assume this document is tied to something named csff. I'm renaming it to xmldoc, which says only what it is.

This is a pure rename. I have to update every use: the construction, LoadXml, the NameTable passed to getNamespaceManager_rsz, SelectNodes, and the InnerXml return. The row loop in between may also use the variable, so I'll check for any leftover reference there. The compiler will flag any I miss. I also need to confirm that no other local or field named xmldoc already exists in this scope. No behaviour changes. An existing output test for this method, if there is one, should still return identical XML.